The constructor of CustomException names its parameters exactly like the private fields they fill (m_patchMessageId, m_clientSubsCode, m_type, m_details). This is confusing to read and easy to break. The parameters should have plain, conventional names, and behaviour should stay exactly the same.

Today each constructor parameter shadows the field of the same name. The assignments still work only because each of the four shadowed ones is written as this.m_x = m_x. The base call passes m_details, which resolves to the parameter, so Message and the base InnerException are right. The danger is upkeep: if someone drops a "this." the code assigns a parameter to itself and the field stays default. I am renaming the parameters rather than the fields, because the fields are probably used elsewhere in the class and in properties, while the parameters are local to this constructor. I leave inner_exception alone. It does not collide with m_innerException, and renaming it would widen the change without any gain.

Parameter names are part of the public surface. Any caller that passes named arguments such as m_details: still needs a look, because it would stop compiling. Any <param name="..."> documentation tags on this constructor would also need updating. A test should build the exception with distinct values and check three things: Message equals the details, InnerException is the given exception, and each stored value matches its argument.